The plot control's keyboard shortcuts have to keep working as the plotting library grows. Holding Ctrl should switch temporarily to pan mode, and holding Shift should switch to its own temporary mode. Releasing either key should restore the previous mode. Delete or Backspace should remove a multi-selection in one go. Right now the key handling in the control does not reliably compile or resolve against the new code around it. It needs to be unambiguous again so these shortcuts behave as before.

The key-down handler and `SystemKeyUp` compare `e.Key` against bare names such as `Key.LeftCtrl`, `Key.RightShift`, `Key.Delete` and `Key.Back`. They count on `Key` resolving to the WPF key enumeration. As more tools, event argument classes and members land in `Lorvovia.PlotWPF`, that bare name is probably no longer unambiguous. Something else in scope likely resolves first as `Key` or collides with it, and I still need to check exactly what. The result is either a build error or a comparison against the wrong thing. The logic itself is fine. On key down, if no shortcut is active, it caches `InteractionMode`, sets `m_usingInteractionShortcut` and switches mode. If `m_listMultiselect` has items, Delete or Back goes to `BatchDeleted`. On key up, any of the four modifier keys restores `m_cachedInteractionMode` and clears the flag.

I'll write out `System.Windows.Input.Key` in full at each comparison. I could add a using alias named `Key` at the top of the file instead, but that alias would itself compete with whatever now owns the name. Fully qualifying the references is local and leaves the control flow untouched. A test should pin the behaviour down. Pressing Ctrl should yield PAN, and releasing it should restore the earlier mode. A second modifier pressed while a shortcut is active should not overwrite the cached mode. Delete or Backspace should raise `BatchDeleted` only when the multi-selection is non-empty.